On the team page, the stadium link button and the change-stadium button do the wrong things. Clicking the link only copies the stadium's name into a text box, and the change button renames that stadium in the game. Users expect clicking the stadium to open its record. They expect the change button to let them choose a different stadium for the selected team, which is what the other editors' link and change buttons are now meant to do.

Right now clkLbl_StadiumName_Click reads the Stadium from StadiumNameButton.Tag and puts its getName() into StadiumNameTextBox. btnChangeStadium_Click writes that text box back through setName and then calls BindStadium. So "change stadium" renames a stadium record that other teams may share, and it never reassigns anything. The link click should go through MainWindow4.GetInstance().OpenRecord with the button's Tag, the same way the other editors' link buttons do.

For the change button I'll use the record picker with ResultKind.Stadium, which is why the search needs a Stadium case. If it returns an id and TeamComboBox.SelectedItem is a KeyValuePair<Team, String>, I set item.Key.Stadium to a new Stadium built from that id and call BindStadium so the button shows the new stadium. If the user cancels or no team is selected, nothing changes. The name text box probably no longer has a purpose and its XAML needs a look. A test should check that picking a stadium changes the team's stadium without renaming any stadium, and that cancelling leaves the team as it was.